In PushListener, the event subscription and the callbacks passed to DelayedCallback and processPush each wrap the handler in an explicit delegate constructor. That adds noise and reads unlike idiomatic C#. These spots should use the plain method-group form, with no change in behaviour.

In the listener setup, PushListener wraps userUpdated in a new ParadigmRow.OnUpdateHandler before adding it to _ME.onUpdate. When _ME is not ready yet, it wraps addListener in a new Action so it can reschedule itself through Game.Singleton.DelayedCallback. When draining the queue, it hands doneProcess to Game.Me.processPush inside a new Action. Each constructor only restates the delegate type the parameter or event already declares. Passing the method group lets the compiler convert it to that same type, and the compiled result is identical.

I'm keeping the method-group form rather than switching to lambdas, because lambdas would add another layer of indirection and wouldn't compare equal on a later -= unsubscribe. The method-group conversion does compare equal. The only edge case is overload ambiguity. If DelayedCallback or processPush had overloads taking different delegate types, the bare method group could fail to resolve. That still needs a check, but the compiler will flag it. Nothing else needs to change, and the existing behaviour tests should still pass unchanged.